The helper that builds the main connection setting puts its `velvaNex.Settings.AppSettings` instance in a local named `dbCom`. The name suggests a database communication object, so readers misread what the helper depends on. The variable should have a name that reflects the settings object it holds, and behaviour should not change.

`GetConnectSetting` creates a `velvaNex.Settings.AppSettings` object and calls two methods on it. It uses `GetConnectionString(pDataBaseType)` for the connection string. It uses `GetDataBaseType()`, lower-cased and compared to "mssql", to choose between "MSSQL" and "OLEDB" as the provider name. The result is a `ConnectionStringSettings` named "MainConn". The local holding the settings object is called `dbCom`, which reads like a leftover from some database component. That name hides the fact that this is only a configuration reader. I will rename it to `appSettings` so it matches its type.

The rename is confined to this private static method, which declares the local and uses it twice. Nothing outside the method can see it, so no callers or other files need to change. The logic stays the same: the same connection string call, the same case-insensitive "mssql" check, the same provider mapping. No new test is needed. Any existing test of connection setup should still get the same Name, ConnectionString and ProviderName as before.